The WeChat pay type string "pay.weixin.app" is hard-coded in the test page's button handler and repeated elsewhere in the payment code. Callbacks are also wrapped in needless explicit Action constructions. Pay settings should come from a single shared configuration, and callbacks should be plain lambdas.

Today btn1's handler calls BELRENOPayControl.testPay with the literal "pay.weixin.app". The submit path in the pay service passes the same literal to IWFTPayServices.Pay, and testPay hard-codes "unified.trade.pay" as the service name. If the gateway's type or service ever changes, every copy has to be found and edited, and a missed one means a broken payment. I'll add WeChatPayType and service to BELRENOPayConfig, next to the BaseUrl and OrderApi values that are already read from there. Every call site then points to that one place. The doc comment on Submit needs to name the constant in place of the literal.

Separately, btn2 wraps its Alipay callback in new Action<Model.AliPay.PayResultModel>(...). A bare lambda converts implicitly to the delegate type, so I'll drop the wrapper. I'll do the same for the image picker callback and the guide scroll view's pageAction, and compare the platform check against Device.Android in place of the "Android" literal. A quick test should confirm that testPay and Submit still send the same type and service values as before.